Two problems in the dictation window. First, when one stage of a send/receive fails (for example, a refused FTP login) and a later stage (such as mail) runs afterwards, that later stage's "connecting" and progress messages overwrite the failure text in the status bar. The user then never sees what went wrong. The failure message should stay until the whole run is over. Second, automatic submission (FTP or mail, with its profile and recipients) for folders under the download tray cannot be set in the Options dialog. It should be editable there and saved with the other options.

TransferStatusChanged maps each TransferStatusId to text for the status bar. Today only SEND_FINISHED checks e.IsAllSuccess, so the finish message does not replace a failure. SEND_CONNECTING, SEND_SENDING and SEND_RECEIVING always write their text. When a send has an FTP stage that fails and then a mail stage, the mail stage's connecting and percentage text replaces the FTP error. The finish event then returns early and leaves that progress text on screen. Guarding SEND_FINISHED alone is too narrow. I will move the check ahead of the switch: if !e.IsAllSuccess and the status is not SEND_FAILED or SEND_FAILED_DLG_AUTOOPEN, return. A failure message still replaces whatever is shown, so a later failure in the same run still appears. A run with no failures, where IsAllSuccess is probably true throughout, behaves as before. The finished case becomes a plain one-line assignment.

For the options, the dialog builds a settings list and writes each item back after SettingsDialog.Edit returns true. I will add one item per download-tray folder (DM or TM) that has both clsAutoFTP and clsAutoMail. Each item reads the folder's current mode, profile name and recipients. After OK, calling Set on each item writes the folder back. That call must come before FileOp.ApplyOptionSetting, RaiseXMLChange and ProfileRefresh, so that they see the new folder settings. If the dialog is cancelled, nothing is written.

A test should run a send where the FTP login is refused and a mail item follows. It should check that the status still contains the FTP error once the engine has stopped. The helper must wait until the transfer has really ended, not just until the text stops looking like progress. The test seed that sets folder B's auto-FTP directly can probably be dropped now that the options path covers it, but that still needs a look.